Three methods in the game manager each use a local variable called `a`: the house purchase, the rewarded video reward, and the language toggle. In the first two it holds the player's money balance. In the language toggle it records whether the language was already switched. A one-letter name tells a reader nothing, and the comment in the language toggle has to explain what "flag a" means. The variables should have descriptive names so the code reads clearly. Gameplay behaviour, saved values and ad calls must stay exactly as they are.

Today the purchase path reads "Money" from PlayerPrefs into `a`, subtracts `House[Sel].CostHouse`, and writes it back. `onRewardedVideoFinished` reads the same key into `a`, adds 1500, and saves it. In `OnLanguage`, `a` starts at 0. If "Lang" is 0, it sets "Lang" to 1 and sets `a` to 1. Otherwise the second block, guarded by `a==0`, handles the case where "Lang" is 1. The flag is there so the second check does not immediately flip the value back. The problem is only readability: the same letter means money in two places and a boolean-like flag in the third.

I'll call the money locals `Balance`, since they hold the current balance before and after the change. I'll call the language flag `Switched`, because it records that the toggle already happened. The capitalised style matches the surrounding names like `TextMoney` and `ButtonBuy`. I'm keeping `Switched` as an int compared against 0 and 1 rather than turning it into a bool. Converting it would change more lines and invite subtle edits to the toggle logic, and this is meant to be a pure rename. The comment in `OnLanguage` refers to "flag a", so it needs rewording to name `Switched`. Its note that values other than 0 or 1 are left unchanged still holds.

Each rename is confined to its own method, so nothing else in the file should need to change. A check should confirm that after a purchase the balance drops by the cost, and that after a rewarded video it rises by 1500. It should also confirm that `OnLanguage` still flips 0 to 1 and 1 back to 0.